If the user switches project while a checklist is still loading in the background, the load can be marked successful and recorded as belonging to the newly selected project. The checklist for the new project is then never reloaded. A finished load should count only for the project it was started for.

Right now a background Task.Run awaits LoadChecklistAsync and sets LoadWasSuccessfull from the result. On success it stores _projectService.CurrentProject.Id into _loadedProject, and it reads that id after the await. If CurrentProject changes while the load is running, the old project's data gets stamped with the new project's id. The early return on LoadWasSuccessfull plus a matching _loadedProject then skips the reload. The fix is to capture the project id before starting the task. After the await, success should require both that the load returned true and that CurrentProject?.Id still equals the captured id. _loadedProject gets the captured id. Re-reading the current id can't work, because the comparison would always match. The null-conditional covers CurrentProject going away mid-load.

The same fire-and-forget pattern exists in the EnviroNoise checklist view model, so it gets the identical change. The analytics call still runs either way. A test should start a load with a delayed LoadChecklistAsync and switch the project before the load finishes. It should then assert that LoadWasSuccessfull is false and that the next appearance triggers a reload.